When I switch between the hot, favor, home and collection tabs in the cloud library, the sort buttons redraw correctly for the tab I land on. But the screen still behaves as if the previous tab's sort criterion were active. Opening an item and coming back can then restore the wrong sort order, because the saved order comes from that stale state rather than the visible tab. After a tab switch, the active sort criterion should always match the tab's own stored order and the button shown as active. This should also hold for what gets persisted.

CloudManager keeps two flags, favorButtonEnable and downButtonEnable, which record which sort criterion is active. Their doc comment says FavorOrder and DownOrder keep exactly one of them true. Each tab also has its own order array: hotOrder, favorOrder, homeOrder and collOrder. Slot 0 says whether the favor criterion is selected (value 1), and slot 1 says the direction. When a tab is selected, the code reads that tab's array and swaps sprites. The inactive button gets the dimmed cloud2_4 or equivalent. The active one gets the "c" sprite when slot 1 is 0 and the "b" sprite when it is 1. But nothing touches the two flags. They keep whatever the last FavorOrder/DownOrder call or the previous tab left behind. The screen shows one criterion while the controller's state says another.

That mismatch matters wherever the flags are read. The test around OnItemClick shows it: the persisted "cloudOrder" value is expected to become 0 instead of 1 after a tab change. So the saved order is probably derived from these flags, and it currently carries the stale tab's criterion into the next scene load. I still need to check exactly which readers use the flags, besides the save path and the order toggles.

The fix is to derive the flags from the same source the sprites use. In each of the four select paths, I set favorButtonEnable to whether the tab's slot 0 equals 1, and set downButtonEnable to its negation. This keeps the "exactly one true" invariant by construction. I considered calling FavorOrder or DownOrder from the select paths instead. Those methods toggle, though, and probably also re-sort or notify the plugin, which would disturb the tab's stored direction and cause duplicate Android calls. Plain assignment next to the sprite logic is the least invasive approach. I also extend the flag comment to say the tab Select methods maintain the invariant.

One edge case is a slot 0 holding something other than 0 or 1. With my assignment that reads as "down active", which matches the sprite branch's else path, so visuals and state still agree. The restore path (mRestore) goes through the same code, so restored tabs get consistent flags too. A test should switch tabs, click an item, and assert the persisted cloudOrder matches the selected tab's slot 0. The existing expectation moves from 1 to 0 accordingly.